In the Clone page constructor, the handler attached to the page's Unloaded event is stored in a variable called loadedHandler. That name misleads readers into thinking it runs on Loaded. Rename it so it matches the event it handles, and keep the behaviour exactly the same.

The Clone constructor declares a RoutedEventHandler local named loadedHandler and sets it to null. It then assigns a delegate that calls appControl.Dispose() and subscribes it with Unloaded +=. The comment right above that line already says the hosted clone tool is disposed when the page unloads, so only the variable name is wrong. Anyone scanning the code could reasonably assume there is a Loaded subscription, or miss the dispose-on-unload behaviour. The fix is to rename the local to unloadedHandler at its declaration, in the null check, in the assignment, and in the subscription.

I am keeping the odd null check and the separate declaration. Merging them into one lambda would be tidier, but it goes beyond a naming cleanup, and the rename should not change what the constructor does. The rename fits with the spelling fixes going in alongside it, such as KeyString and MyCommandPath. It needs no new test. Any existing check should still show that unloading the page disposes appControl.